Picking a background in the element panel should always store the entry's real effect key. Today the display name is put into the entry's name for the list and turned back into the key on save through a lookup table that lives for the whole session. When two choices share a display name, when a display name matches another entry's key, or after a language switch leaves old names in the table, the wrong key can be saved. The list should still show the "no background" label and the imported effects' display names, and saving should never depend on turning names back into keys.

Right now `Backgrounds()` copies `ConstPara.BackgroundList` and overwrites each entry's `s_name` with what the user should see. "E_0_0" becomes the localized NoBackground label. Each imported effect from the language's list file gets `item.Name`, its display name, as `s_name`. To undo this, every display name is also written into a static `keys` dictionary that points to the real key. The background row's setter passes the chosen entry through `BackgroundKey`, which swaps `s_name` back when it finds it in `keys`. `ListRow` itself is generic over `List<EffeXmlStruct>`. It shows `s_name`, finds the current choice by `s_index`, and stores the chosen entry whole.

The flaw is that the entry is changed for display and then has to be repaired on the way out. The repair is keyed by a string that is not unique. `keys` is static and only ever grows. If an imported effect's display name equals the `s_name` of a built-in background, picking the built-in one gets rewritten to the imported key. Two imports with the same display name overwrite each other's mapping. After a language change the old "none" label is still in the table, and any entry that happens to carry that text is rewritten. None of this shows up in the list. The wrong key only appears later in the saved element.

The clean fix is to keep the display name separate from the entry. I'll make `ListRow` take a list of pairs, a display string plus the untouched `EffeXmlStruct`. It shows `Key`, finds the current choice by `Value.s_index`, and hands back `Value` as it is. `Backgrounds()` then builds pairs. Built-ins keep their struct as is, with the label mapped for "E_0_0". Imported effects get `s_name = item.Value`, the real key, paired with `item.Name`. With that, `keys` and `BackgroundKey` go away, and the background setter just assigns. I also considered keeping the table but clearing it on each call. That still breaks on duplicate names and keeps the round trip, so I'm not doing it.

Effect and border rows pass `ConstPara.EffectList` and `ConstPara.BorderList` directly today. They need a small helper that pairs each entry with its own `s_name`, so their behaviour does not change. `Backgrounds()` is `internal`, so other callers may use its old return type and must be checked and updated. Anything that read `s_name` from its result and expected a display name now gets the key. The effect-library menu text in the main form is a separate small fix going in alongside this.

Some edge cases stay the same. Imported entries still take `s_index = list.Count` at the time they are appended, so lookup by index still lines up with the list. An element whose `Back.s_index` is not in the list still gets -1 from `FindIndex`, so whatever `ChoiceRow` does with that is unchanged. Duplicate display names are now harmless, because selection and storage go by position and struct, not by text.

A test should check four things. Choosing the "no background" entry stores `s_name` "E_0_0". Choosing an imported effect stores its key from the list file while the list shows its display name. An imported effect whose display name equals a built-in background's name does not change what the built-in choice stores. Effect and border rows still list and store entries by their `s_name`.